When the follower stands at the edge of a stair top, one side ray can miss, and the follower then snaps to the wrong height instead of standing on the step. The snap height should stay correct when a side ray misses, so followers rest on stair edges.

The snap height adds a slope term, `slopeInfluence`. It is a Lerp from 0 to 0.22 driven by the vertical gap between `rightRay.point` and `leftRay.point`, divided by 0.2, and it clamps at the full value. When one side ray hits nothing, its point is 0,0. The gap then becomes roughly the step's height above zero, which pushes the term straight to the clamp. That raises the snap point by 0.22 even though the surface under the follower is flat. The existing comment already admits this.

I could swap in the centre hit's height for the missing point. But with only one side ray there is no real slope to measure, so the plain fix is to apply the slope term only when both rays hit, and use 0 otherwise. The other pathfinder's offset calculation (`hitR`/`hitL`) has the same flaw and needs the same guard. A test should put the older pathfinder at the stair top's edge, with its side rays half off it, and check that it settles at the step height of 4.